The owner-change logic checks the analyst (MR) role with the raw number 21002, both when testing group membership and when switching the current analysis user. The magic number is hard to read and easy to get wrong. The role should be referred to by a shared named definition instead.

After setting the folder owner, the code checks whether the new owner is in group 21002. If so, it passes the same 21002 to ChangeAnalysisUser so the current analysis follows the new owner. The literal appears twice, and nothing ties it to the meaning the comment gives (the new owner being MR). If the role id ever moves, these two places could fall out of step with each other or with the rest of the code. I am putting a named constant, USERROLE_ANA, on EssData, next to IsUserInGroup and ChangeAnalysisUser, and using it at both call sites.

A local constant in this class would only move the problem. Other callers probably hard-code the same id, so those need a look and should use the shared constant too. Behaviour must not change, so the constant has to equal 21002. A test should confirm that an owner in that group still triggers ChangeAnalysisUser with that role, and that an owner outside it does not.